When the followed target stands still, the follower's velocity adjustment in RoleFollowMove divides by the target's zero speed. That produces NaN and corrupts the follower's Rigidbody velocity. A stationary target should simply leave the follower's velocity unchanged.

Right now the method reads the target's speed as the magnitude of its CharacterController velocity into tSpped. It then scales the Rigidbody velocity by (tSpped - detaSpeed) / tSpped. When the target is idle, tSpped is zero. The division then gives infinity or NaN, and multiplying the velocity by that breaks the body's motion. The comment already admits this as a known division by zero. The fix I want is to return early when tSpped is zero, so the velocity stays as it is. I'll update the comment to say so.

I'm choosing an exact zero check over an epsilon. Tiny nonzero speeds still produce a large negative factor, but they are finite. The negative-factor case, where detaSpeed exceeds the speed and the velocity reverses, stays as it is and remains documented. A test should pin down that a zero-speed target leaves tBody.velocity unchanged, and that a speed of 20 with detaSpeed 5 still scales it by 0.75.